ESTAgent.exe reports success even when it fails. A failed /install shows its error dialog and then prints usage help and exits 0, and /enable and /disable ignore failures. Scripts and installers need a non-zero exit code to detect these failures.

Today a failed install shows the InstallAgentsFailed dialog and then falls through: the remaining options are still checked, and usage help is printed with exit code 0. /enable stores the text returned by EnableExchange2007Agents but never checks it. /disable discards the result of DisableExchange2007Agents entirely. Both then stop and start the transport service and return 0. The fix is to treat a non-empty return as failure. A failed /enable or /disable returns 1 before the transport service is touched, because restarting it after a failed change does no good. A failed /install returns 1 once its dialog is dismissed. The comments about the fall-through go away.

The test reuses the existing scenario where the agents cannot be installed. It checks that /enable and /disable output ends with "Done1" and that /enable never prints "Stopping the transport service". It then starts /install /silent, finds the "Error" window with xdotool, presses Return, and asserts that the process exits with code 1.